On Mono, the data grid misbehaves after a cell edit in which nothing was typed. When such an edit ends, the grid writes the cell's stale text back into the row. That can blank out values a lookup filled in meanwhile, or make an empty code cell run its code look-up. Clicking the grid also doesn't always give it keyboard focus, so keystrokes go elsewhere. It should behave like .NET.

Today the grid subclass overrides SetCurrentCellAddressCore only to swallow moves while _adding is set; otherwise it defers to the base class. On Mono the base grid commits the editing control's text whenever the edit ends, even when the user typed nothing. .NET commits only a changed cell. So if a lookup fills a row while a cell sits in edit mode untouched, moving away writes the old blank text back over it. A blank code cell also fires its look-up. The fix is to cancel an unchanged edit before it ends. An edit is unchanged when the editing control reports EditingControlValueChanged false. I do this only under IsMono and never on the NewRowIndex row, since cancelling there could throw away the pending new row.

Edits end through three routes: a cell move, a mouse click and focus leaving. I hook OnLeave, OnMouseDown and SetCurrentCellAddressCore. In SetCurrentCellAddressCore I cancel only when the target address really differs and we are not _adding. Mono's grid also takes focus on a click only when the click ends an edit, so OnMouseDown focuses the grid when it doesn't already contain focus. A test should check that an untouched edit leaves lookup-filled values intact after a move, and that a typed edit still commits.